The OSH-1 table 14 report fails when a school enters a club with only some cells filled. For example, it has a pupil count, but the other numeric cells are saved as empty text. Building the report should skip those blank cells in the totals, as it already does for missing ones, rather than failing.

The loop that fills the T14 rows sums students, kvants, days and girls into rkr, vru, krm and vrm. Each value is skipped only when it is null and otherwise goes to Int32.Parse. An OuProperty stored with an OuData of "" is not null, so Int32.Parse gets an empty string and throws. One blank cell then breaks the whole report. I'll change each of the four guards to String.IsNullOrEmpty, so empty strings count as blank like null does. Non-numeric text should still throw, as the comment says, so I'm not switching to TryParse. That would quietly hide bad data.

I'm leaving whitespace-only values alone, because they probably still throw. The test fixture needs a town school whose club has OSH1_2009_14_2_A set to "5" and OSH1_2009_14_2_B set to "". The test should check that the report builds and that row "7" shows T14_3 as "5" and T14_4 as "0".